Some local names in this form's code say the wrong thing about what they hold, and that makes the tree and form-opening logic harder to follow. The method that builds a tree node takes a parameter called "filename", yet it receives either a method-group folder or a method file object, not a string. The method that opens a method form uses a vague "temp" for the form that ends up shown. I want these renamed so each name matches what it holds, with no change in behaviour, so the next person editing this code is not misled.

NewTreeNode takes an object parameter named filename. It checks whether that object is a WinProjectMethodGroup, which it treats as a folder: the node is named by folder.Id and given an empty placeholder child. Otherwise it checks for a WinProjectMethod, which it treats as a file: the node gets FilePath as its Name and FileName as its Text. For anything else it returns null. The object is also stored in node.Tag. So the parameter is never a file name; it is a folder or a file object. The summary comment already says "a folder or a file", so I rename the parameter to folderOrFile to match it. I keep the type as object and keep the is/as checks, because this is a naming fix only.

In the method-form method, temp first holds whatever FindAndUpdateOpenedMethodForm returns. If that is null and mform has a FileMethod, temp is set to mform and the form is shown. Either way the form's TopMost is then set true and then false to bring it to the front. The variable always ends up as the form that gets shown and raised, so I call it shownForm. The early return when mform or its FileMethod is null, and the add to openedMethodForms, stay as they are.

Both names are local to their methods. Callers pass the argument by position, probably, so renaming the parameter should not break them, but any call that uses a named argument for filename would need updating, and I should check for that. Other files are getting the same kind of naming cleanup, so this fits that effort. No test should see a difference. An existing tree-building test, if there is one, should still show the same Name, Text, Tag and placeholder child for folders and files, and null for other objects.